Some local variable names in the whirlpool foam-streak code describe the wrong thing. One value that holds a linear inward speed is named as if it were an angular velocity. Another, the world-space centre of each strip segment, is named as if it were a local-space offset. A reader who trusts these names will misread how the streak direction and slope are worked out. This is risky in code this dense with geometry. The names should say what each value really is, and the behaviour should not change.

In the foam-streak loop, `angularVelocity` is computed as Radius × (startRadius − 0.08) / lifetime. That is a distance over a time, so it is how fast a streak moves inward, not an angular rate. The comment next to it already says "inward speed is angularVelocity", which shows the name is wrong. The value scales `outward` when `direction` is built, and it feeds `slopeScale`. Both uses treat it as a radial speed, and the tangential part is handled apart through `radius * slopeScale`. I'll call it `inwardSpeed` and correct the comment to match.

In the segment loop, `local` holds center + outward × radius plus an offset along `direction`. That is a world position, the midpoint of the segment before the `across` offset is applied, and nothing about it is local. `segmentCenter` says that, and it makes `left` and `right` read as the two edges around a midpoint. The same kind of cleanup is probably going on in the surface and physics code, where vague names such as `into`, `center`, `local` and `change` become `fade`, `clearance` and `displacement`. I'll keep to the same style here and not restructure anything.

This is a rename only. Every expression keeps its operands and its order, so the foam vertices, the `PlaceFoam` calls and the strip breaks stay identical. I'm deliberately not touching the maths or the other comments. The risk is a missed reference: every use of the old names inside this method must change, and the compiler will catch any I miss. No new test is needed. If there is an existing check that compares generated foam geometry before and after, running it would confirm the output is unchanged.